Subclasses of the base activity have no clean way to react when the device configuration changes, such as on a rotation. They should be notified of each new configuration after the activity has applied it, without each one overriding the Android callback itself.

Right now OnConfigurationChanged calls base.OnConfigurationChanged. It then forwards only landscape or portrait orientations to the device info service, and it ignores other values such as undefined or square. A subclass that wants the new configuration has to override OnConfigurationChanged directly. That means it must remember to call base and must sit alongside the orientation logic. I want a small virtual hook with an empty default body, so subclasses opt in only when they care. I call it right after base.OnConfigurationChanged, so the activity has already taken the configuration, and before the orientation filtering, so subclasses see every configuration, including ones the device info service skips.

Because the hook is called first, an exception thrown in a subclass's override would probably stop the orientation forwarding. A test should check that the hook receives the exact configuration object. It should cover undefined orientations too, and check that orientation forwarding still happens afterward. Existing subclasses that override OnConfigurationChanged still need a look to see whether they should move to the hook.